Solid export and volume calculation both read vertex coordinates from the exact rational point of each vertex, and today they hand those rationals straight to double-based code: the DXF mesh writer and the volume routine's coordinate array. The rational-to-double step is lossy and should be visible wherever it happens. It should be spelled out at these places, with output and volume results staying exactly as they are.

The solid's DXF mesh writer passes `Vertices[i].rationalPoint.x`, `.y` and `.z` directly to `dw.WriteDoubleValue` for group codes 10, 20 and 30. The `Volume` code copies the same three components into `VertexCoords`, a `double[,]`. Both depend on the rational type converting itself to double without being asked. Elsewhere the rational arithmetic is being tidied, for example the plane-offset dot product now goes through `sdMath.Dot` instead of `Rational.Dot`. My guess is that the conversion to double is becoming explicit, which would make these two sites stop compiling. Either way, I want the narrowing visible in the code.

I will put an explicit `(double)` cast on each component at both sites. I could add a converting helper on the rational point type, but that is more than these six lines need, and the cast keeps each conversion visible where it happens. The result should be the same double as before, so exported vertices and volumes do not change. Any precision lost on coordinates with very large numerators or denominators was already lost before this. Other places that use rational coordinates as doubles still need a look. A test should export a known solid and compare the group 10/20/30 values and the computed `VertexCoords` with the current output, digit for digit.